MediaPipeline is being called concurrently, with several media items resolved in parallel for the same render. Its bookkeeping is not safe under that. The in-flight dictionary, the warning list and the download counter can be corrupted or lose updates. Two callers for the same URL can also both start a download instead of sharing one. Fetching media concurrently must be reliable: at most one download per URL, accurate warnings and counts, and no collection exceptions.

Right now the media resolution path checks `_inflight` with TryGetValue and only afterwards starts `DownloadAndMaterializeAsync` and stores the task. It increments `DownloadedCount` after a successful await and removes the key in a finally block. None of this is synchronized. Warnings also go into `Warnings` from two places: the unrecognized-source branch and the catch block of the download. If callers run in parallel, the check-then-insert on `_inflight` is a race. Two callers can both miss, both download to the same cache path, and both write the dictionary. That is plain Dictionary mutation from multiple threads, which can throw or corrupt it. `DownloadedCount++` and `Warnings.Add` lose updates in the same way.

I'll use `_inflight` itself as the monitor for all of this shared state. The lookup and the insertion of the new task must happen in one critical section. I start the task inside the lock, so a second caller always sees it. Then I await outside the lock, since `lock` can't span an await and holding it during I/O would serialize everything. Calling `DownloadAndMaterializeAsync` under the lock is acceptable only if it yields fast. It probably does, but it's worth checking that it does no heavy synchronous work before its first await. I could switch to ConcurrentDictionary with GetOrAdd. That would still need a Lazy to avoid a double start, and it wouldn't cover the counter or the list, so one lock is simpler.

Any other reader of `Warnings` or `DownloadedCount` while downloads run would also need the lock. That needs a look. A test should fire many concurrent requests for one URL and assert a single download and a count of one. It should also run many concurrent failing requests and check that every warning is recorded.